The player profile champion view object does not carry enough per-champion data for the newer team screens. It stores a unique ID and a hero ID, but not the champion's avatar kind, how many times it has been fused, or the text describing its skill upgrade. UI bound to this object, such as the guild war defense team slots, therefore cannot show fusion state or skill upgrade information, and cannot tell an empty slot from a filled one by the champion's kind. These values should be exposed as bindable data with the same change notification the other fields use.

The champion view object keeps private backing fields and exposes them through properties. Each setter calls Set with a binding key, probably so the UI is notified when a value changes. UniqueID and HeroID already follow this pattern. The text fields for name, leader skill description and type are write-only setters. I need three more values: an avatar ID (the champion's kind, which is 0 when the team slot holds no champion), a fusion level counting how many times the champion was fused, and a skill upgrade description string.

I'll follow the existing pattern exactly: a private field, and a property whose setter calls Set with a lowercase key ("avatarID", "fusionLevel", "skillUpgradeDescription"). That way the bindings match what the views expect. I'll give all three getters, unlike NameStrId or LeaderSkillDescStrId, because code such as the defense team handlers probably needs to read them back, for example to test whether a slot is empty. I place avatar ID and fusion level next to HeroID with a summary comment explaining the 0-means-empty convention. The skill upgrade text goes beside the leader skill description. The fusion level property is named in lower camel case, fusionLevel, which stands out against the other properties. I'm keeping it because consumers elsewhere may refer to it by that name, but it is worth a second look.

Whatever fills this object from game data, likely a profile bridge or converter, still has to set these values. The guild war defense team code is being reworked at the same time (GetItemAt, ItemCount, DispatchTouchEnd), and it may end up reading them. A test should check that setting each property fires a change with the right key and that the getter returns the stored value, including an avatar ID of 0 for an empty slot.